When an indexer setter takes its key ByRef and changes it, the caller's variable does not receive the new key as a plain value. After `s[k] = 25` against a setter that increments its ByRef key, `k` should read as the updated integer, 2, so that later prints and arithmetic work normally.

The emitter has a write-back path for ByRef arguments after a call. It copies the slot with DupAt and then stores it into the root, either through SetProperty or through EmitSetNamedVariable, and pops afterwards. For the indexer-setter case the value at that slot is probably still the reference cell the callee wrote through. So the caller's variable is rebound to the cell and not to the integer inside it. That would explain why `k` does not come back as 2. The fix is to emit Deref right after DupAt on both branches, so that a plain value is stored. The stack depths stay as they are, because Deref replaces the top of the stack in place. The existing comment about discarding the leftover value stays true.

A test should cover two things. First, the setter really stores 25 at the index it was given, so `s.items[1]` prints 25 because the key was 1 at the time of the store. Second, `k` afterwards prints as 2, which shows it is a plain value. It should also assert that LastError is null and that the result is Ok. The property-root branch gets the same Deref for consistency, but this test exercises only the local-variable branch.